The spine attack AI action throws null reference errors in three situations: when the unit has no firing-point target, when the spawned projectile has no AttackProp component, or when the spawn itself returns nothing. These errors interrupt the attack and spam the log. Such units should keep working. Movement, projectile spawning and begin effects should simply skip the parts that need the missing piece.

There are three places in AIActionSpineAttack that assume something exists. In the run branch, the else path pushes the rigidbody toward aiInfo.fPTarget.position without checking fPTarget. When the projectile spawns, propTm is already null-conditional (propTm?.GetComponent<AttackProp>()), but the very next lines write ignoreExtraAtkProp and spawnBySpAct on atkPropCmp directly. So a prop prefab without AttackProp, or a failed spawn, crashes right there. That happens even though the code just below already guards with "if (atkPropCmp != null)". The beginFX path under aiInfo.firePoint also sets fx.right from fPTarget.position without a check.

The fix is local null guards at each spot. For the projectile, I wrap the two assignments in their own null check. I could fold them into the existing check below, but that block comes after exAtkPrm is built. Keeping a separate guard leaves the order of operations exactly as it is. When fPTarget is missing, the unit gets no run force in that branch and the effect keeps its spawned orientation. Both seem acceptable fallbacks. I use Unity's implicit bool on fPTarget so that destroyed transforms also count as missing. Tests should cover a unit with no fPTarget, a prop prefab without AttackProp, and a null spawn result, and each should run without exceptions. I should also check whether other uses of fPTarget in this class need the same treatment.